When several threads ask the context factory for a SnapsContext at the same time on first use, they all try to build the SQLite schema at once and can collide. Schema creation needs to happen exactly once, so concurrent callers always get a usable database without errors.

Right now DbContextFactory.CreateDbContext news up a SnapsContext and calls context.Database.EnsureCreated() with no coordination. EnsureCreated checks whether the database exists and then creates the tables. That is a check-then-act sequence. If two callers hit it at the same moment on a fresh database, both can see it missing and both try to create the schema, and one probably fails on tables that already exist. I want the creation step serialized. A static lock object shared across all factory instances lets only one thread run EnsureCreated at a time. Later threads then find the schema already there and return quickly.

I considered a static flag so EnsureCreated runs only once per process. But keeping the call on every creation still covers the database file being removed while the process runs. The lock alone is enough, and it is cheap. The lock guards only EnsureCreated. Construction and returning ownership to the caller stay outside it. A test should have many threads create contexts in parallel against an empty database and assert that none throw and that the tables exist.